The gamma getters Get, GetRange and GetDefault always report NO_SUCCESS, even when they hand back valid values. Callers that check the returned status treat every read as a failure. These calls should report SUCCESS when they deliver their values.

Each of the three getters starts its local Status at NO_SUCCESS. GetRange fills in a range fixed in managed code (1 to 1000 in steps of 1). GetDefault fills in a fixed 100. Neither asks the camera. For Get, the comment says the native GetGamma call returns the current value itself rather than a status. So nothing probably ever moves Status off its starting value, and the methods most likely return that starting value. Once the outputs are filled, there is no real failure path, so starting at SUCCESS is the honest result. I would rather change the starting value than return a literal, because it keeps these methods in the same shape as the rest of the class. I still need to check that each method does in fact return Status unchanged. The setters probably take their status from the native call, and I should confirm that they are already right.

There is one limit I am not fixing here. In Get, a native error code would still come back as a gamma value, because the value and the status share one return. That still needs its own decision. Tests should check three things. All three methods return SUCCESS. GetRange yields 1, 1000 and 1. GetDefault yields 100.